The scene dump prints each Text component's contents verbatim. Multi-line labels or labels with trailing whitespace spill raw newlines into the dump and break its one-object-per-line layout. Tests that look up a named line, such as an object's line, can no longer match reliably. Each object should stay on a single line.

While walking a GameObject's components, the dump writer appends a Text component's value as text.text in quotes. A label ending in a newline, or holding several lines, breaks the object's entry across lines. Helpers that find a line by name then see the text's continuation as separate lines and can pick up or miss the wrong content. I'll trim trailing whitespace first, so a stray final newline leaves no dangling separator. Then I'll replace each remaining "\n" with " | ", so the line breaks stay visible without breaking the one-line-per-object shape.

I'm only touching Text. InputField.text could hold newlines too, but it stays as it is for now. A "\r\n" would still leave a "\r", so that probably needs a look. A test should pin a multi-line label rendering as a single line joined with " | ", with no trailing separator.